In the company master panel, clicking the delete button on a grid row does nothing. After the permission check and the guard against ID zero, no deletion happens. Users need that button to delete the selected company, with confirmation, and the grid should refresh afterward.

Today the delete branch of the grid's cell-click handler checks permission and exits when the row's ID is zero, but then ends without acting. The delete column is effectively dead. frmCompanyMaster already knows how to load a record through EditVoucher and how to delete one through cmdDelete. Per the intent here, that path asks the user first and then removes the company along with its returns. I would rather reuse it than write a second delete routine in the panel, which could drift from the master's rules about dependent returns.

So I open the form with comman_cls_obj.AddFormTab, load the ID with EditVoucher, fire cmdDelete.PerformClick, close the form, and call ShowData to reload the grid. Several things still need a look: whether the form can be closed straight away after PerformClick even when the user declines the prompt; whether AddFormTab flashes a visible tab; and whether a form already open for editing gets disturbed. A test should confirm that confirming removes the row and its returns, that cancelling leaves it, and that ID zero still exits early.